When a child asks for permission to add a song, the permission request goes out with the wrong account id: the parent's user id instead of the id of the logged-in child. The request should carry the child's own account id so it is attributed to the right child account.

The "addSong" permission request builds a KwsApiManager and calls RequestPermission with an id read from SessionUser.UserId, the session's Access_Token and the permission name. UserId is the wrong account for a request a child is making, so the permission is probably being asked for on behalf of the wrong account. The child's own id should come from the child's login. I plan to store it on the session as KidUserId, which means SessionUser and the child login path also need to change. I am swapping only the id source and leaving Access_Token as it is.

The id is still a string passed through Convert.ToInt32. If KidUserId is not numeric, that call throws, the surrounding catch logs it, and the popup stays open, so I am updating the comment to say so. A test should check that the id from the child's login reaches RequestPermission, and that a non-numeric KidUserId is logged and keeps the popup open.